The iCal export of calendar events and the conversion of filter instances into stored-procedure parameters have no unit tests. Both run in the running program, but nothing checks their output. The exporter's calendar object reads its type and entry lookups from SQL Server unless the program's shared lookup cache is already filled, so a plain test cannot create one. I want tests for both that run without a database. They should pin all-day events and their exclusive end date, multi-line descriptions, UIDs and the calendar id. For filters they should pin parameter names, their order, and how empty criteria are passed.

The test class already covers the builder parser and similar pieces. Nothing in it builds an EventCaliCalExporter, and nothing calls FilterFactory.GetParameters. Both are plain transformations: a DataTable goes in and iCal text comes out, or a FilterInstance goes in and named parameters come out. They are good unit-test targets if I can get past object construction without SQL Server. The companion certification tests work the other way. They deliberately let the call fail on the connection and read the trace. That fits a procedure call, but not an exporter whose output I want to inspect.

The obstacle is the exporter's EventCal. When IsDesignMode is false, as in the running program, it loads metadata, and its ST types and entries come from the shared lookup cache. If that cache is empty, it probably goes to the database. I could set design mode on instead, but then the object would behave differently from production, and the export might lack what it normally has. So I keep IsDesignMode false and fill the cache the way the first load would. The cache is reachable through the DtSTartAll and DtSTAll properties of a Zertauftrag instance. I assume they are shared across instances, which is why setting them on a throwaway object works. I give the tables the columns the lookups probably read: PK_START, Name and AlphaReihung for the types, and PK_ST, Bezeichnung, FK_STArt, Reihung and Del for the entries. I leave the tables empty because the test needs no actual entries. I should still check that EventCal does not require a particular row to exist.

The cache is process-wide, so a filled cache would leak into later tests. Some of those, like the certification tests, expect real loads to be attempted. I wrap the setup in a small generic helper that takes a factory, fills the cache, runs the factory and sets both properties back to null in a finally block. Only the constructor runs under the cache. I am assuming the exporter copies what it needs at construction. If AddEventCalTable or ExportAsString turns out to consult the cache lazily, the helper's scope must widen.

The iCal test uses one all-day row. It starts on 4 March 2026 with DtEnd on 5 March, and I expect DTEND:20260306T000000. The exporter treats the stored end as inclusive and emits the exclusive next day, as iCal wants for all-day events. That is the behaviour worth pinning. The description has a CRLF, and the exported line should read "Zeile 1", a literal backslash-n, then " Zeile 2". I also assert SUMMARY, the UID equal to the row's Guid, and X-WR-RELCALID built from the "eCert-" prefix and the passed id. I split the output on Environment.NewLine and use Assert.Contains on whole lines, so the assertions do not depend on line order or folding elsewhere. The table needs every column the exporter reads, including FK_EventCalType, which I set to Unavailability.

For filters, I build a template with two items from known definition ids: a text item keyed "Name" and a numeric item keyed "Menge". I instantiate it, set the text to empty and the number to 5, and call GetParameters with the init flag true. The test pins the order @Name, @Menge, @Init. It also pins that an empty text becomes DBNull rather than an empty string, since an empty text is no criterion. Finally it pins that the number passes through unchanged and that @Init carries true.

No production code changes here. The tests depend on the two definition Guids resolving to text and numeric item types. If they do not, the casts fail loudly, and that is acceptable.